This maintenance form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI library. The toolbar buttons and edit modes it uses have new names. It also imports a dialog namespace and refers to `GlobalClass` by a name that no longer resolves cleanly. The form should build again and behave as it did before. The query button should still run the search. Switching tabs should still show the query and reset actions on the first tab and the update action and "File" menu on the second. The maintain group should stay editable when the finish state is not "00".

Right now `GetButtons` asks for `ToolButton.Retrieve`, `Query`, `Reset`, `Exit` and `Update`. The click handler switches on `ToolButton.Query` to call `DoQuery`. The tab-change handler toggles `Query`, `Reset` and `Update` plus the "File" button. When `cobVFinishstate` is not "00", `gpbMaintain` is switched to `ControlEditMode.Normal`. The form also imports `SOLRIFEN.UI.Common.CommonDialog`. The sibling forms in this migration use the library's new names: `ToolButton.Refresh`, `Close` and `Modify`, and `ControlEditMode.AnyEdit` and `NoEdit`. This form has to follow the same mapping or it will not compile.

I follow the mapping the neighbouring forms already use rather than inventing my own. `Retrieve`, `Query` and `Reset` all become `Refresh`, `Exit` becomes `Close`, and `Update` becomes `Modify`. In the click handler the `Query` case becomes `Refresh`, so a refresh press still reaches `DoQuery`. For the edit mode, the other forms map the old editable modes (`Update`, `CanDoAll`) to `AnyEdit`. `Normal` here sits in the branch meant to allow editing, so it probably means the same thing and becomes `AnyEdit`. I drop the `CommonDialog` using. I add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias, as the other forms do. That name is probably now ambiguous between the imported namespaces, and the alias pins it to the QUADEDOR one without touching any call sites.

The awkward part is the collapse of three buttons into one. The button array ends up listing `Refresh` three times. The tab handler sets `Refresh` visible, or hidden, twice in a row. The repeated visibility call is harmless, but the tab behaviour changes a little. The first tab still shows refresh and hides `Modify`, and the second does the reverse. There is no longer a separate reset button to show or hide. How the toolbar copes with a duplicated enum in `CommonButtons` still needs a look. It could draw one button or several. The same pattern appears in another migrated form, so I keep it consistent for now and do not de-duplicate only here. The self-defined "File" button is keyed by string and is unaffected.

Testing is mostly a build check, plus a manual pass through the form. On open, the first tab should show refresh but not modify, and pressing refresh should run the query. On the second tab, refresh should be hidden and modify and "File" shown. A record whose finish state is not "00" should leave `gpbMaintain` editable. The "00" case goes through the existing else branch, which I am not changing. I should also confirm that the toolbar shows a sensible number of refresh buttons.